The "开始下载" button does nothing when clicked, so parsed audio in the download list can never actually be saved. Clicking it should download every checked row into the folder named in the folder box, creating that folder if it is missing, and report progress and errors as each file transfers.

Right now DownloadButton gets its position and caption but no Click handler, so parsing fills DownloadList and then nothing can fetch the files. The per-file transfer already lives in CommonMethds.DownloadFile. It takes a URL, a destination path, the row and StateLabel. It writes speed and progress into the row, clears the checkbox when it finishes, and probably reports failures through the label. So the handler only has to loop over the rows and delegate. For each row whose cell 0 is checked it passes cell 4 as the URL and joins FolderBox.Text with cell 3 as the file name. I call Directory.CreateDirectory on the folder first, because the default "Download" folder under the startup path may not exist yet.

Unchecked rows must be skipped. The (bool) cast assumes cell 0 always holds a bool, which is worth confirming for rows that come from a loaded list. Alongside this, the progress column becomes a painted progress-bar column that holds integers rather than "%" strings. Tests should pin that checked files match the served bytes and that size appears in cell 6. After a download, progress in cell 8 should read 100, checkboxes should clear, and unchecked rows should stay unwritten. A 404 should show the Error3 message in StateLabel and leave that row checked.